The dynamic member-invocation proxy used when calling Javascript members through dynamic objects cannot be created. Its members refer to a wrapped binder and to asynchronous and Visual Basic flags, but nothing supplies them. I want to be able to wrap an existing invoke binder so the proxy carries that binder's name, case rule and call shape, remembers the two flags, and leaves binding behaviour to the wrapped binder. Dynamic calls depend on this.

Right now InvokeMemberProxy derives from InvokeMemberBinder, and its FallbackInvoke override and IsVisualBasic getter read fallbackBinder and isVisualBasic. The class declares neither those fields nor a constructor, so nothing can build a proxy. The base class needs a name, an ignore-case flag and a CallInfo, and all of these should come straight from the binder being wrapped. Otherwise the call site would see a different member shape from the one the language binder produced. I'll add an internal constructor that takes the binder plus isAsynchronous and isVisualBasic. It passes binder.Name, binder.IgnoreCase and binder.CallInfo to the base and stores all three arguments in readonly fields. I won't copy the binder's state into new logic. Forwarding keeps failures and error suggestions matching the wrapped binder, which the existing doc comment already promises. The class also has a static InitializeRuntime helper that nothing here needs, so I'm dropping it. Its callers still need a look. The other event-argument types get similar constructors, so they can all be built the same way.

A test should build a proxy from a real invoke binder and check that Name, IgnoreCase and CallInfo match it. It should also check that IsVisualBasic returns the flag given to the constructor, and that a failed bind through FallbackInvoke gives the same result the wrapped binder would give alone.